The closure classes in PrismPathHelpers and related folding code have short, meaningless names like uq, which say nothing about what each closure does. That makes stack traces, debugging and code review hard to follow. Each class should have a name that describes its role.

The class uq inside PrismPathHelpers is a stateless FSharpFunc over a NodePath, a string, an FSharpList of ObjectReference, an ImmutableArray of Position and more, and it returns an FSharpValueOption of NodePath. Its doc comment says that the object reference list, the extends name and the positions do not affect the result. In practice it is a pass-through for an interface body, and it exposes a shared static Instance. The name uq conveys none of that. I am choosing InterfaceBodyPassThrough to match the naming used for the sibling closures: ReportBodyPassThrough, QueryBodyPassThrough and NamedPropertyPassThrough.

The rename has to cover the class declaration, the Instance field's type and its constructor call. Because the class is partial, any other partial part and every place that refers to uq.Instance probably needs updating too, and I still need to check those. Behaviour does not change, so a successful build is the main check. Existing path-resolution tests should keep passing unchanged.